Reading the level-gift list has a hidden side effect: the first read for each player sends a "getlvlibao" request, and the main-screen gift button depends on when that first read happens. The list should be plain held state that reading never triggers a request for. It should be filled where the gift data is received, so the button stays in step with it.

Today `LiBao.libaoList` is a getter that compares a cached `owner` with `GameMgr.GamePlayer`. On a mismatch it clears the list and sends "getlvlibao" asynchronously. The reply fills `LiBaoData` entries (lv, state, reward) and calls `TalsaRiaPlayInfoScript.CheckLvLibBao()`. So the data only arrives if something happens to read the property, and a read may return an empty list while the request is still in flight. `DayLiBaoWin.libao` has the same pattern with "getdaylibao", so I am turning both into plain static fields. In `DayLiBaoWin`, `Parse` writes into `libao` directly and still calls `CheckDayLibBao()`.

Making `libaoList` a simple `List<LiBaoData>` moves responsibility to the code that receives the data. That code must clear the list before adding, because nothing resets it on a player change any more. It must also call `CheckLvLibBao()` afterwards so the button refreshes. Where that filling happens still needs a look, along with every caller that relied on the request being sent on first read. A test should pin three things: reading the list sends no message, filling it refreshes the button, and signing in as another player does not carry over the previous player's gifts.